Several test classes each keep their own copies of the helpers that boot the game, save and restart a player, deploy a battle and run it to the end, and those copies have drifted apart. The map tests even skip planning and the countdown by calling the map directly rather than going through the deploy the player uses. I want one shared set of these helpers in the common test base, so every suite starts and plays battles the same way a player would.

Today the map tests' StartBattle waits for planning, then calls map.PlanningDone() and map.CountdownDone() itself and asserts that the map is running. That skips the planning window's deploy and the real countdown. RunBattle then steps Frame(map) for up to 9000 frames until endReason stops being "unknown" and asserts that it did. Other suites have their own variants. The navigation tests deploy through PlanningWindow.instance.DeployClicked() and keep their own Back(). The settings tests keep their own Restart(). Each one repeats the same shouldSerialize save loop.

I am moving these into the base class. StartBattle here becomes a wait for InPlanning followed by a shared Deploy(loop), which probably goes through the player's deploy path the way the navigation helper did. The battle loss test stops using RunBattle and calls a shared Play(map.master, ...) until endReason is no longer "unknown". I still need to check that Play dismisses the trainer's hints as the local Frame(map) does, and what frame cap it uses. The loss test's assertion of RESULT_FAIL still catches a battle that never ends.

I am taking the spawn-point-falls win test out of this class. I should confirm that the win path and the loot popup stay covered somewhere, because otherwise that coverage is lost. The other suites need to switch over too: navigation to FirstBattle, the shared Back and Save, and StartGame's new until argument in place of Boot; settings to StartWithSave and the shared Restart. The tests should pin down that a deployed battle really runs and that a home falling ends in RESULT_FAIL with won false.